The local names in the grid-platform code break the project's naming conventions, and one of them is misleading. getLinkedPlatforms and getMcGuffinPos give their locals the leading underscore that elsewhere marks parameters, so it is hard to tell at a glance what came in and what was built inside. In the McGuffin walk, the variable holding the direction the walk is about to take is named as if it were the backward direction, which is the opposite of its meaning. Please clean up these names so the code reads correctly, without changing how the walk or the link lookup behaves.

Today getLinkedPlatforms replaces an _iOrigin of -1 with the platform's own iOrigin. It then copies every entry of dictGridPlatform whose key differs from that origin into a fresh dictionary and returns it. getMcGuffinPos calls it with _iDirOrigin. If distance remains but nothing is linked, it calls spread and asks again. It returns this when the distance is spent or there is still nothing to walk to. Otherwise it picks a random key and recurses into that neighbour with distance minus one and 3 minus the key as the neighbour's origin. Both methods name their local dictionary _dictLinkPlatforms, and the chosen key is _iBackwardDir.

The underscore is the problem. Across these classes it marks parameters (_iOrigin, _iDistance, _game, _iDirOrigin), so a local that carries it reads like an argument. Worse, _iBackwardDir holds the direction the walk moves in. The backward direction is 3 minus it, the value handed to the child so it never steps straight back. Anyone reading the existing comment about "3 - dir" next to a variable called backward has to stop and work out which is which. I'll rename the dictionary to dictLinkPlatforms in both methods and the chosen key to iDirection. I'm deliberately leaving everything else alone: the -2 default, the spread-then-retry step, the branch order and the unreachable else. This is a naming pass, not a behaviour change, and mixing the two would make it harder to review. The same convention pass is going through other classes too: aux and newMe become descriptive names, bFind becomes bNew, iIndice becomes iIndex, and a constant gets the upper-case prefixed style.

The one real risk in a rename is shadowing. If CGridPlatform has a field called dictLinkPlatforms or iDirection, the new local would hide it silently. I still need to check the class fields before settling on these names. lKeys is local in both methods and stays separate.

A test should pin down that nothing observable moves. getLinkedPlatforms should still exclude the origin key and still substitute iOrigin for -1. With a fixed Random seed, getMcGuffinPos should reach the same platform as before, including the dead-end case where spread adds nothing and the walk stops on the current platform.